Job seekers that compare equal can still end up as two separate entries in a HashSet or as two Dictionary keys. This happens when they have different Ids. Equality and hashing should agree, so that duplicates by name, surname and email collapse in hash-based collections.

Right now GetHashCode returns base.GetHashCode(), which the doc comment says hashes by Id. Equals, according to that same comment, ignores Id and compares name, surname and email. That breaks the Equals/GetHashCode contract. Two job seekers that are equal but have different Ids get different hashes, so a HashSet or Dictionary puts them in different buckets and keeps both.

I'll build the hash from Name, Surname and Email, the same fields Equals looks at. I'll use the usual 17/23 combining inside unchecked so overflow wraps instead of throwing, and treat a null field as 0. I'm not changing Equals to include Id, because the intent is that identity is by personal data.

One thing to check: Equals probably uses the default ordinal string comparison. If it compared case-insensitively, this hash would need a matching comparer.

Tests should pin down two things. Two seekers with different Ids but the same name, surname and email must produce equal hashes and collapse to one entry in a HashSet. Null fields must not throw. Mutating these fields while an object sits in a set is a hazard the callers need to keep in mind.